The rating system source has some leftover noise. Two `using` directives at the top, `System.Runtime.CompilerServices` and `System.Diagnostics.CodeAnalysis`, appear to be unused. Several sound-playing calls (the rank-change level-up sound and the coin sounds in the shop) pass `base.gameObject` where plain `gameObject` means the same thing. This clutter makes the file harder to read and draws IDE warnings. Tidy it so the code reads naturally, with no change to behaviour. Ranking, purchases and sounds must keep working exactly as before.

Right now the file imports `System.Runtime.CompilerServices` and `System.Diagnostics.CodeAnalysis`. From what I can tell nothing in it needs them, but I still need to search the whole file for attributes such as `MethodImpl`, `CallerMemberName`, `NotNull` or `SuppressMessage` before deleting the directives. If any are used, the build breaks. Four sound calls use `base.gameObject`: the `Play_UI_LevelUp` call after a rank change from `GetRankInfo`, which sits inside a try/catch, and three `Play_UI_Coin` calls in the shop paths. Those shop paths cover buying double PTS, buying the streak shield and buying a frame.

`base.` means something different from the unqualified name if the class declares its own `gameObject` member that hides the inherited one, or if a local variable or parameter named `gameObject` is in scope. These classes are probably MonoBehaviour-derived, and I need to confirm there is no shadowing field, property, local or parameter named `gameObject` in them. Once that is confirmed, `gameObject` resolves to the same inherited Unity property and nothing at runtime changes. I'm dropping the qualifier rather than adding `this.`, because bare member access is the plain form for reading a Unity component's own properties. I'm deliberately not touching the surrounding logic, so `RemoveCoins`, `AddDoublePTSBuff`, `AddStreakShieldBuff`, `UnlockFrame`, `SetFrame` and the messages all stay as they are.

Nothing else has to change with this. There's no behaviour to test beyond a clean compile with no unused-using warnings. A manual check covers the rest. A rank change should still play the level-up sound. Each of the three shop purchases should still play the coin sound and show its message. An insufficient balance should still show the `NoCoins` text.